The comparison operator enum used by the where-builders and filters has several names for the same operator. Equality, inequality, greater-or-equal and less-or-equal each appear under different spellings in different modules, such as Equal, NotEqual, GreaterThanEq, LessThanEq, GreaterOrEqual and SmallerEqual. This makes filter code hard to read and review, and it blocks cleaning up the enum. Every caller should use one name per operator: Equals, Different, GreaterThanOrEquals, EqualsOrLessThan, LessThan, GreaterThan, BeginWith and Contains. The SQL each query produces must not change at all.

In this workflow server code the conditions go through GWhereBuilder.Add or a GFilter, either with an OperatorEnum value or as raw SQL text such as "wflszps.aktivita IN (?, ?)". The spellings are mixed. The sablony loader filters wfldssa.ixs_ssa and aktivita with OperatorEnum.Equal. The three counting subqueries (nevyrizeno_po, nevyrizeno_pred, nevyrizeno_tesne_pred) combine LessThan, GreaterThanEq, LessThanEq and NotEqual on wflszps.dat_vyriz_plan. The functionary summary compares zpus_vyriz with NotEqual. The signing-book filter helpers use GreaterThanEq on DatPozad and DatVyrizeni, and NotEqual on PrizSpis. The process-history lookup filters EpkPriznakTypu with Equal. LessThan already uses the preferred name, so it stays as it is.

The problem is not behaviour. It is that the enum carries several aliases per operator. The Gin server's translation switch has comments that tie each case to a number: 0 for equality, 1 for inequality, 2 begins-with, 5 greater, 6 less, 7 greater-or-equal, 8 less-or-equal, 10 contains. Other modules reach those same values through yet other names, such as GreaterOrEqual, LessOrEqual, GreaterEqual, SmallerEqual, StringBegins, BiggerThan and LowerThan. As long as code keeps using the aliases, they can never be removed, and a reader has to check that GreaterThanEq and GreaterOrEqual really mean the same thing.

The rule is to switch callers to Equals, Different, GreaterThanOrEquals, EqualsOrLessThan, LessThan, GreaterThan, BeginWith and Contains and to touch nothing else. I could keep the aliases and mark them obsolete. That would only spread the cleanup over time and leave warnings behind. The same rename also has to go through the Spi and Gin servers and the other workflow server file, because they use the same enum. The Gin switch in particular has to use the canonical names in its case labels, so it keeps compiling once the aliases are gone. EqualsOrLessThan reads oddly next to GreaterThanOrEquals, but it is the name the enum keeps. I am not going to rename it as part of this work.

The main risk is an alias that does not map to the value I assume. For each pair I will check in the enum definition that the old and new names have the same underlying value. GreaterThanEq must equal GreaterThanOrEquals, LessThanEq must equal EqualsOrLessThan, and NotEqual must equal Different. Only then is the generated SQL guaranteed to be identical. Two call sites deserve extra care. One is the comparison of dat_vyriz_plan against GDateTime.Null with the inequality operator. The builder probably handles a null value specially, perhaps as IS NOT NULL, and that has to keep working the same way under Different. The other is the epkAktivniOdDnu window, where the upper bound with EqualsOrLessThan must stay inclusive.

Once every caller is converted, removing the aliases lets the compiler find any spot I missed, including in files I have not opened yet. Until the aliases are removed, a missed use still compiles silently, so the remaining uses of the old names need a project-wide search.

A test should build the where clauses for the three count subqueries, the functionary summary, and the signing-book filters for zpusVyriz 0 and non-zero, with and without supervizor. It should assert that the Where text and the parameter lists match what the old operators produced. It should also assert that the Gin operator switch still emits " = ?", " != ?", " >= ?", " <= ?" and the LIKE patterns for the matching canonical members.